The method that writes the header's first octet copies each field into a throwaway byte variable before packing them, which makes the bit layout harder to read. It should pack the fields in one place, and the bytes it writes must not change.

Right now ToByteArray copies f and pB through Convert.ToByte and sBit and eBit through byte casts into b1 to b4. It then ORs them into buffer[offset]: F at bit 7, P at bit 6, SBit shifted by 3 and masked with 0x38, EBit masked with 7. The temporaries add nothing. Convert.ToByte already yields 0 or 1, so the flags can be shifted in place. The masks mean that dropping the byte casts on sBit and eBit cannot change the result, because bits 3 to 5 and 0 to 2 come only from the low three bits of each value, cast or not.

I write the packing as a single expression, keep the mask explanation in the comment, and leave offset handling and the later write alone. A test should check that the octet is unchanged for each combination of F and P, for in-range SBit and EBit values, and for an oversized SBit such as 9, which must still be stored as 1.